Some local variables in this mapper have names that obscure what they hold. The two half-pizza topping strings are called `topping1` and `topping2`, which says nothing about which half each one is. The cheese string is misspelled `cheeeseString` in two places. The four-digit card expiry year is called `expiryYear20`. These names make the order-board and payment-data building code harder to read and review. I want them renamed to describe their contents, with the generated strings staying exactly the same.

In the half-and-half branch, the code joins the mnemonic codes from `onTheLeftHalf` into `topping1` and those from `onTheRightHalf` into `topping2`. It then appends the "removed" codes for each half. Those two strings feed `halfLogic` and `susRequiredOrderBoardString`. For pizzas, `cheeeseString` and `sauceString` are inserted after each half's toppings. In the whole-item branch, a second `cheeeseString` is appended to `toppingsString`. Separately, the card payment code builds `expiryYear20` by prefixing "20" to `cardInfo.ExpirationYear` and uses it inside `paymentData`.

Nothing here is functionally broken; the issue is readability. `topping1` and `topping2` hide the left/right meaning that the surrounding code spells out through `onTheLeftHalf`, `removedFromTheLeftHalf` and the comments about BIdx marking where the second half starts. A reader checking that the left half comes first in the order-board string has to trace back to learn what "1" means. The triple-e spelling of the cheese variable looks like a mistake and invites someone to "fix" one copy but not the other. `expiryYear20` sits next to `expiryYear`, and the "20" suffix does not say that this is the four-digit form, which the comment above it describes.

The most direct fix is to rename the locals: `leftHalfToppings`, `rightHalfToppings`, `cheeseString` and `expiryYearFourDigits`. I am considering and rejecting a larger restructuring, such as pulling the duplicated cheese/sauce building into a helper. Both branches compute the cheese and sauce strings the same way, so the code does suggest that. But that would change structure, not just naming, and it deserves its own review. I am keeping this to renames so the output cannot shift.

The edge cases here are about preserving behaviour exactly. The concatenation order must stay the same in every expression. That means product code, then left toppings, cheese, sauce, then product code again, right toppings, cheese, sauce. The "  " padding added only when a cheese or sauce exists stays as is. The two `cheeeseString` declarations live in separate blocks, so each needs renaming along with every use inside its own block. I should not leave one use pointing at a name that no longer exists. The `paymentData` format, with month followed by the four-digit year and then the two-digit year, pipe-delimited, must come out character for character identical.

All these names are locals inside their methods, so nothing outside the file should depend on them. The compiler will flag any use I miss. I will still search the file for leftover occurrences of `topping1`, `topping2`, `cheeese` and `expiryYear20` to be sure nothing is left behind.

A test should pin down the exact strings rather than the names. For a half-and-half pizza with distinct left and right toppings plus cheese and sauce, it should assert `susRequiredOrderBoardString` and `halfLogic`. It should do the same for a non-pizza half item and for a whole item with cheese and sauce. It should also cover a case with no cheese, to confirm the padding is still omitted. On the payment side, a test that checks the plaintext `paymentData` before encryption, or the fixed formatting of month and years, would confirm that the four-digit year still lands in the same position.